When exporting paginated cross-tab output with the "firstgroupassheets" option, every first-level group should land on its own worksheet, named after that group. Today all groups keep being written onto the same sheet, so the option has no visible effect and readers get one long sheet.

FlushPendingCrossTabs takes up to count pending cross-tab rows and, before writing them, calls FontMetrics.EnsureSheet with the row range, a hard-coded false for starting a new sheet, and CachedLabel as the name. Because that flag is always false, a change of first-level group never opens a fresh sheet. The label is passed along, but nothing ever asks for a new sheet. What's missing is any record of which group the current sheet belongs to, so I'm adding a sheetLabel field to hold it.

A new sheet should start only when output is paginated, rows have already been written (nextSheetRow > 0, so the first group reuses the initial sheet), CachedLabel is non-null, and it differs from sheetLabel. I compare with java.lang.String.instancehelper_equals rather than reference equality. After the call I store CachedLabel in sheetLabel. That happens even in non-paginated mode, where it is harmless because newSheet also requires IsPaginated. Tests should cover two groups producing two named sheets, a single group producing one sheet, and non-paginated output staying on one sheet.